The stub overrides in the NationalInstruments.UI fakes use locals with triple- and double-underscore prefixes such as ___observer, ___behavior and __d. These names are hard to read and go against normal C# naming. Rename them to plain descriptive names across the fakes so the stubs are easier to maintain, without changing how they behave.

In StubDigitalWaveformSampleTransitionStyleDrawArgs.ToString, the code reads the InstanceObserver into ___observer. If that is non-null, it binds the method group ToString to a Func<string> named __d and calls Enter against typeof(DrawArgs). After the delegate and CallBase checks, it gets InstanceBehavior into ___behavior and returns Result<StubDigitalWaveformSampleTransitionStyleDrawArgs, string>. The underscore names carry no meaning, so I'm renaming them to observer, behavior and enterDelegate. enterDelegate says what the delegate is for better than a bare d.

This is purely a rename. Control flow, the order of observer, delegate, CallBase and behavior, and the type passed to Enter all stay the same. The names must not collide with fields or parameters in each member. Here ToString has no parameters, but Equals takes obj and Draw takes context and args, so those still need a check. The sibling stubs (StubDigitalWaveformSampleStyleDrawArgs, StubDigitalWaveformSampleTransitionStyle, StubDigitalWaveformSampleStyle) get the same names so the style stays consistent. Existing tests that check observer Enter calls and behavior results should pass unchanged. A build is the main check.